Only one test, the update-check one, redirects the program's update address to a local file. It does this by editing the shipped ExecutionLock.lng next to the test binaries and restoring it afterwards. Every other test in the run still sees the real update address, so any update check they trigger goes out to the network. The redirect also only works if the file holds that exact default URL. The whole test run should check for updates against a file on the local machine, and no test should have to rewrite and restore the text file itself.

Today UpdateCheckOffersNewerVersionsAndSaysWhenThereIsNone reads ExecutionLock.lng from the base directory. It swaps the literal "PROGRAM_UPDATE_INFO=https://www.example.com/version.txt" for a file:// path to version.txt under App.Home, and puts the original text back in a finally block. While the test runs it writes version strings into that file. The redirect therefore exists only inside this test. Any other App instance in the run, for example one that calls Module1.bkl, still resolves the update address from the unmodified file. And if the shipped default URL ever changes, the Replace silently does nothing.

I want the redirect set up once for the whole run, so I'm putting it in the App harness's static constructor. That constructor already prepares Home, including the fake xdg-open in Home/bin. Rather than matching the exact URL, I'll use a Regex on "PROGRAM_UPDATE_INFO=.*". Since "." doesn't cross a newline, it replaces only the value on that line, whatever it currently holds. The harness exposes the path as a public static VersionFile built from Home, so tests and the harness agree on one location. The rewritten .lng is never restored. I still need to confirm that the file in the base directory is the test output's own copy and not a source file.

The test then shrinks. It writes the current assembly version to App.VersionFile, runs the same assertions, and deletes the file at the end. Touching App.VersionFile before `new App()` triggers the static constructor, so the .lng is already rewritten when the app starts. The test should still pin down three things. A matching version produces no dialog from bkl, and the button reports "You have the newest version.". A higher version such as 99.0, answered Yes, makes bkl return true, shows the newer-version prompt, and opens only the download link.